Two spots that spawn entity GameObjects cast the result of UnityEngine.Object.Instantiate back to GameObject, even though the generic overload already returns that type. The cast is redundant noise that IDEs flag. Both call sites should be tidied without changing spawn behaviour.

In both places where an entity is instantiated from resourceObject.DeserializedObject, the argument is first cast with "as GameObject". That makes the call resolve to the generic Instantiate overload, which already returns GameObject, so the trailing "as GameObject" on the result does nothing. It's a leftover that triggers redundant-cast warnings. I'll drop only the trailing cast at both sites: the one using the short type names, and the later one that spells out UnityEngine.GameObject, UnityEngine.Vector3 and UnityEngine.Quaternion in full.

The argument cast has to stay. It chooses the generic overload, and if DeserializedObject isn't a GameObject it still yields null exactly as before. Position, rotation, and the later go.name assignment of entitySL.name + "%" + entityIndex are untouched. No test changes should be needed. Any existing test that loads a saved scene and checks spawned objects and their names should pass unchanged, which confirms the behaviour is the same.